The character view code has leftover redundant casts. Each place that spawns an effect, a weapon or a status effect from a prefab casts the result of Instantiate back to the type it already has. This adds noise, hides the real types and draws compiler or IDE redundancy warnings. The spawning code should read cleanly and behave exactly as it does today. This goes with a wider cleanup of similar redundant code across the project.

In this file, InstantiateFx, AttachWeapon, the status effect setup and the stat effect setup each call Instantiate on a prefab and follow it with "as GameObject" or "as FX_Status". The prefab is already typed as GameObject or FX_Status, so the generic Instantiate overload probably returns that same type. That would make the "as" a no-op that only hides the type. Dropping it leaves the assigned types the same, so the callers keep working: SetParentAsOrigin, SetActive, _statusFx.Play and StartCoroutine(CoPlayFx(...)).

One edge case needs care. With "as", a failed conversion gives null rather than an exception. The null check after _currentWeapon in AttachWeapon and the fxStatus != null guard stay as they are, so the null handling does not change. I still need to confirm that the Unity version in use has the generic Instantiate<T> overload. If it doesn't, the calls would bind to the Object-returning overload and fail to compile. The same cleanup goes into the other files: the purchase handler singleton, card spawning, leaderboard formatting and the Facebook action keys. No new test is needed. Compiling and checking that weapons, status effects and stat effects still spawn, get parented and play as before should be enough.